Buttons built from a style config fail whenever the config sets a font size or a positive width: WPF rejects the style. Styled buttons should show the configured font size and width, so that config-driven layouts work without errors.

When the helper turns a style config into a WPF Style, it puts styleConfig.FontSize and, when it is greater than 0, styleConfig.Width straight into Setters for Control.FontSizeProperty and FrameworkElement.WidthProperty. Both dependency properties are double. The config values are probably integers, so each Setter holds a boxed int. WPF does not convert a Setter value, and it rejects one of the wrong type when the style is sealed or applied. Padding goes through ParseThickness and BorderThickness through the Thickness constructor, so they already end up with the right type.

I will cast both values to double where the Setter is created. I could change the config properties to double instead, but that would touch the config model and how it is read for one mismatch. The Width > 0 guard stays as it is, so 0 still leaves the width to the button or its base style. A test should build a style from a config with integer font size and width, seal it or apply it to a button, and check that no exception is thrown. It should also check that the resulting FontSize and Width hold those values as doubles.